Several writes queued quickly on one characteristic of a connected BLE device (for example, volume steps on a hearing aid) all send the last value instead of each sending its own. Each queued write should transmit the data it was called with, in order.

The byte-array write overload in the Android BLE layer calls SetValue on the native characteristic at once, when the write is requested, and only then queues the action that performs the GATT write. The queue runs actions one after another, so when three writes are issued back to back, all three SetValue calls probably happen before the first queued action runs. Every action then writes whatever value is on the shared characteristic object at that moment, which is the last one set. The DataToWrite overload already sets the value inside the queued action, so I'll follow that: move SetValue into the lambda, after the connected-state check, and update the comment to say the two overloads now agree. A copy of the data per request would also work, but setting the value at run time is simpler and matches the existing pattern.

The test should connect to the simulated hearing aid and fire three writes of 1, 2 and 3 on MicAttenuation without awaiting them. It then waits, with a timeout, until the peripheral's Written event has fired three times, and checks that it received exactly 1, 2, 3 in that order. The event handler adds to the list under a lock.